The docs account test currently passes only because it sets the content type and file kind on the listed entry by hand before downloading and updating. That hides what a caller actually gets from the list. The test should show the account's real behaviour for a plain upload, list, download attempt and delete: what kind the listed file reports and what happens on download. It should still prove the uploaded bytes reach the store.

Right now the test uploads report.doc into the reports folder and lists it. Before calling GetFile it writes "application/msword" into Attributes["ContentType"] and sets FileType to WordDocument. The comment explains why: the entry's kind and content type are stored under keys drawn from the hidden string table, while GetFile and UpdateFile read a plain "ContentType" key. The test then round-trips "first", updates to "second", and deletes. So it really checks a path a normal caller never takes, because no caller would know to patch those attributes.

I want the test to leave the listed metadata as the account returns it. Then the listed file comes back as OfficeFileType.Unknown, and GetFile fails with a NullReferenceException where it reads "ContentType". I'll assert both, so this behaviour is visible and any fix has to change these assertions on purpose. The update step also relies on the patched attributes, so I'll drop it rather than keep a half-patched path. I'll rename the test to say that the download stops at the hidden content type name.

Since download can't confirm the upload any more, I'll read the single .bin file under the account folder in store.Path straight after UploadFile and check it holds "first". Delete is unaffected, so it now runs on the listed file directly. The test still checks that the list is empty afterwards and that exactly one .xml file stays in the account folder.